Across the ConfigR test classes, the doc comments on the tests and on the classes still carry journey identifiers such as "J15:" through "J28:" in the products tests, and ranges like "(J40-J56)" or "(J57-J63)" in class summaries. These codes mean nothing to anyone reading the tests now, and they will drift as tests are added, split or renumbered. Each summary should simply describe, in plain words, what the test or class covers, with no numbering prefix, so the documentation stays readable and doesn't have to be kept in sync with a numbering scheme.

The test methods in this file, such as BrowseAndSearchProducts, OpenProductDetails, IdentifyProductByManualEntry and the rest through ProductInformationPopup, each carry an xUnit [Fact] and a one-line XML summary. Each summary opens with a label like "J15:" and then a sentence, in most cases lowercase, saying what the test checks. The label is the only part that points outside the code. The method name and the sentence already describe the behaviour. The code gives no way to resolve "J26" to anything, so the prefix is noise for a reader and the source file gives no way to check it.

The root issue is that the prefixes encode an ordering: J15 to J28 here, J29 onward in the connection tests, J40 to J56 in the schedules class, and J57 to J69 in the profiles and firmware class. The class summaries restate those ranges in parentheses. Any test that is inserted, removed or moved between files breaks the sequence, and nothing enforces it. Stripping the codes removes a maintenance burden that nothing in the build checks.

I could rewrite the summaries more fully, or turn the codes into xUnit traits so they stay machine-readable. The first is more churn than the problem needs. The second keeps the numbering alive, and that is exactly what I want gone. The simplest change is to delete the "Jnn: " prefix and capitalise the first word of the remaining sentence, since it now starts the summary. For example, "the Products tab lists…" becomes "The Products tab lists…" and "a product row opens…" becomes "A product row opens…". The wording after the prefix stays exactly as it is, so the descriptions keep their meaning.

A few cases need care. Some sentences begin with something that is already capitalised, like "Release from the Products menu…" or "Clear product list…", so only the prefix goes. "J27: unlinking…" becomes "Unlinking…". In the connection tests, one summary spans several lines ("J34: each mode of the menu…"), so only its second line changes. Class-level summaries lose their parenthesised ranges: "Schedules and settings (J40-J56):" becomes "Schedules and settings:", and the profiles and firmware class summary drops every range while keeping its list of areas. I also need to search the project for any leftover "J" followed by digits in comments, since more test files probably carry the same convention.

The same edit has to go into every test file that uses the scheme, and several do. That covers the schedules and settings tests, the connection and control tests, and the profiles, firmware and diagnostics tests, and probably the earlier journeys J1 to J14 in other classes. Nothing else should need to change. These are comments only, so method names, attributes and assertions stay as they are, and the behaviour under test does not move.

No new test is needed, because no runtime behaviour changes. The check is that the solution still builds with the XML documentation intact, which means no broken summary tags. After the edit, a project-wide search for the journey prefix pattern should find nothing in the test sources. Running the existing suite should give the same results as before, which confirms the edit touched only documentation.